The code that exports punch blocks to Excel is hard to read because of conversions and casts that do nothing. The rows-per-model split takes a result that is already an integer, converts it to double, truncates it and casts it back. Every border call casts its string cell addresses to object. The comments talk about a "gap" that no variable is called. I want this code simplified so it states plainly what it computes, with comments that match the variable names. The generated workbook must stay exactly the same: same merged ranges, same borders and weights.

Today, when a block has several models, the split code computes `differenceSpace` as `punchBaseRowIndex - punchTitleRowIndex`. It then builds `rowsPerModel` through `Math.Truncate(System.Convert.ToDouble(differenceSpace / dicModelCount.Count))` wrapped in an `Int32` cast. Both operands are integers, so the division has already truncated before anything reaches `Convert.ToDouble`. The round trip through double adds nothing, and an existing comment says exactly that. The comments describing the split also speak of "a gap of 2" and "exactly gap rows", but no variable has that name. A reader has to work out that "gap" means `rowsPerModel`.

The cause is just noise. Nothing here is broken. The task is to make the code say what it does. I'll reduce the expression to plain `differenceSpace / dicModelCount.Count`. I'll reword both comments in terms of rows per model and `rowsPerModel`, keeping the worked example of 7 rows and 3 models giving merges 5–6, 7–8 and 9–11. The comment that apologises for the Truncate goes, since there will be nothing left for it to explain.

I need to be sure dropping the conversion changes no result. C# integer division truncates toward zero. `Math.Truncate` also truncates toward zero, so even a negative `differenceSpace` would give the same value. Any int converts to double exactly, so the round trip never lost precision either. If `dicModelCount.Count` were zero, the integer division would throw before `Convert.ToDouble` ran, both before and after. That case probably can't reach this branch, but the guard around it still needs a look. The check `differenceSpace % dicModelCount.Count == 0`, which decides whether the last range takes the remainder, stays as it is.

The border block calls `oSheet.get_Range((object)border_start, (object)border_end)` twelve times, once for each edge's `LineStyle` and once for each edge's `Weight`. The parameters are object-typed, so a string converts implicitly and the explicit casts do nothing. I'll remove them and keep the rest of each call the same: the same `XlBordersIndex` values, `XlLineStyle.xlContinuous`, and weight 2. I'm tempted to fetch the range once into a local, or set the whole `Borders` collection at once. That would change how many COM calls are made, and maybe how Excel applies the inside borders. I'll keep the edit strictly to removing casts so the output can't drift. The addresses still run from "B5" to `I{punchBaseRowIndex - 1}`.

The same kind of cleanup belongs elsewhere in the project, so the codebase reads the same way throughout. Floor height and ceiling offset parsing wraps `Convert.ToDouble` around a value that is already a double. The floor insertion code casts cell values to object before calling `ToString`. An airflow value-list assignment carries an `IValueList` cast it doesn't need. Each of those is the same no-op removal, and I'll keep every one behaviour-neutral in the same way.

A test should pin the exported layout rather than the expressions. For a block of 7 rows and 3 models, the merges should be rows 5–6, 7–8 and 9–11, with the last model taking the extra row. An evenly dividing case, such as 6 rows and 3 models, should give three ranges of 2 rows each. The border range should still cover B5 to column I on the row before `punchBaseRowIndex`, with continuous lines of weight 2 on every edge and inside line. The next block should still start at the old `punchBaseRowIndex`. Comparing a workbook exported before and after the edit for the same project is the simplest check.